Every service call in the app, including fetching content updates and content files, has the same server address typed directly into its request string. Pointing the app at a different server, such as a test or staging host, means editing each call by hand, and it is easy to miss one. The address should be set in one place, and every call should follow it.

Right now both content calls, GetContentUpdates and GetContentFiles, build their request by concatenating a literal scheme-and-host string with the service path and the query values from GlobalSettings, plus the sContentId parameter in GetContentFiles. The same literal host is repeated in the dropdown, weekly presets, articles and product validation calls. These use different service roots (accuseasonwebapi, minenowebapi, securityapi), but they all sit on one host. So a single base address in GlobalSettings, which I'll call ServiceUrl, can serve all of them. Each call keeps its own path, starting with a slash. I prefer this to a per-call base or a helper that builds the whole URL, because it is the smallest edit and it leaves the query assembly exactly as it is now.

The base has to be stored without a trailing slash, because every path now begins with one. Otherwise requests would contain a double slash. I'll document that on the setting and probably trim it when assigning. Every other file with the literal host has to move over at the same time, and a search for the old host string afterwards should return nothing. A test should check that with a known ServiceUrl, each call builds exactly the base followed by its path and the existing query string.